This IODevices file still imports two namespaces from the old rich-client layer, com.torrimex.richclient.DllWrapper and com.torrimex.richclient.local. It should compile without any reference to that layer, so the layer can be dropped. How the media type, media access and media format choice lists behave must stay exactly the same, including that none of them offers a "none" entry.

The file pulls in com.torrimex.richclient.DllWrapper and com.torrimex.richclient.local. Its DLL access already comes from the static import of TorriMex.Studio.Bridge.StudioDllWrapper. I probably only need to delete those two using lines, but I should confirm nothing here still resolves through them. The places to check are the three choice-option getters. For media type, access and format, each one narrows the enum values to a subset: by the task header's TaskType for media type, and by MediaType for access and format. It then calls ChoiceFactory.GetChoiceOptions with the named argument noneItemDesired: false. Once the old namespaces are gone, that call has to bind to whichever ChoiceFactory is reachable from the remaining imports. If that overload names its third parameter differently, the named argument will not compile. I will pass false positionally instead. That works whatever the parameter is called, and it avoids renaming or adding an overload on a shared factory just for this file.

The risk is that the third positional parameter does not mean "add a none item". It could also be a bool with other optional parameters before it, so false lands in the wrong slot. I still need to open the ChoiceFactory that now resolves and check its signature and what that flag does. Other files that used the same imports probably need the same treatment. A test should confirm that each of the three lists holds exactly the subset values and has no extra none entry.